The Gantt chart drawing code in ExcelPlanAddIn has naming that confuses readers. The shared routine that writes the project name into the top of the sheet is called DrawHearder, a misspelling that every chart style copies. The local that holds the parsed DescriptionList also has a different name in each style: jsonstring, inStr, descriptionJson, and so on. I want the header routine spelled correctly and a single consistent name for that value everywhere, with no change in how any chart is drawn. That makes the near-identical drawing methods easier to compare and search, and easier to keep in step.

Each style's drawing method here takes the active sheet and runs the same steps. It clears the Gantt area and draws the work names. Only when DescriptionList is not null does it parse that list with JsonDateParser.ParseStringJson into a string. It then passes that string to DrawGanttChart along with a style-specific number (3 in one method here, 5 in the other) and barStyle. It trims 22 characters off the end of workbookName and passes the result to DrawHearder. Last, it sets row heights and borders. In this file the parsed value is called jsonstring. That name describes where the text came from, not what it holds, and other styles call it inStr or descriptionJson. The header routine's misspelled name shows up at every call site.

The fix is a pure rename. I rename the private method DrawHearder to DrawHeader where it is defined and update every caller in every style, this file included. In the same pass I rename the parsed local to description in each method except those that call it descriptions, because some styles already use that name. I leave out extracting the repeated sequence into one shared helper, even though the duplication invites it. That would change structure and risk changing behaviour, and the goal here is only clearer names. The null check on DescriptionList, the number passed to DrawGanttChart, and the Substring of length minus 22 all stay exactly as they are.

The compiler catches any caller I miss, because DrawHearder will no longer exist. I still need to search the whole project, including files I have not opened yet, for remaining references, possibly in comments or reflection strings. No behaviour changes, so a test only needs to check that each style draws the same sheet as before, with the same header text in the first cell and the same descriptions passed through.